The resource mutations on an activity header, createOrUpdate and delete, run for any caller. They do not check whether that caller may change the header. The header's own update mutation already enforces its modify rule, and reads of headers and activities are gaining access checks too. Resources should follow the same rule: a user who cannot modify a header should not be able to add, change or remove its resources.

Right now ActivityHeaderResourcesMutation takes only the resource manager. Its source value is the header id as a long. The createOrUpdate resolver reads the name and data arguments and goes straight to the repository. The delete resolver is a synchronous Resolve that looks up the resource by ActivityHeaderId and name. Neither one asks who the current user is, so the header-level modify rule is skipped whenever someone goes through this nested resources field.

The header update path already calls CheckCurrentUserCanModifyAsync on IActivityAccessControl with the header id. I will reuse that same call here rather than write a separate rule for resources, so both paths apply one definition of "may modify". I will inject IActivityAccessControl into the constructor and call it with ctx.Source first thing in both resolvers, before any arguments are read or the repository is touched. That way a refused caller triggers no lookup or write. Delete has to move from Resolve to ResolveAsync so the check can be awaited. I still need to confirm that the check throws on refusal rather than returning a flag, because the code relies on it throwing. I also need to confirm that the DI container can build this graph type with the new dependency, which is probably already true since the header mutation uses the same service.

Tests should cover three cases. A user without modify rights on a header gets an error from createOrUpdate, and no resource is stored. The same user gets an error from delete, and the resource is still there. A user with rights creates, updates and deletes exactly as before.